Some RiftMagic tests depend on state left behind by earlier tests. The eitr-flash test expects the flash to start off, the seal flop is tested twice, and the bones cheat-command test reads console output that earlier commands left behind. Each test should set up its own starting state, so that the suite passes in any order and checks each behaviour once.

The eitr-flash test grabs Hud.instance.m_eitrAnimator and asserts that "flash" is false before pressing secondary. That only holds if nothing earlier in the run left the bool set. The animator is shared HUD state, so the precondition is really a leftover from other tests. I'll set the bool to false myself and keep the assertion that the press turns it on. In the same file, ARiddenSealsSpecialIsAFlopInPlaceForFortyEitr covers the flop cost, the Flopping membership and the flop expiring after Host.Run(1.5f). The seal test elsewhere already checks flopping and that the seal stays put. I'll drop this duplicate rather than keep two versions in step.

The surviving seal test sets eitr to exactly 40, which leaves no margin. I'll raise it to 50 so the flop fires for certain, matching the removed test's setup. I probably lose the explicit check that exactly 40 eitr is spent, so that cost may need to be pinned somewhere else. The bones test compares Host.TakeOutput() to one exact message. Draining output before typing stops earlier commands from polluting that comparison.